The rename test opens the change-name screen by calling the UI guide directly. That skips the route a player actually takes, which is opening the bag, selecting the rename card and pressing use. The test should reach the rename screen through those taps, so that a break anywhere in that chain is caught, and not only a break in the final rename exchange with the server.

Right now the test enters the world and calls UIGuideConst.openByUIGuideID with UI_GUIDE_CHANGENAME. It then fills in "newhero", clicks btn_ok, and checks that MeVo and the map's own vo carry the new name and that the view is hidden. Because the guide call jumps straight to ChangeNameView, nothing tests that the shipped bag holds rename card 100088 in slot 18, that its item row points at direction 88, or that GoodsDetailView's use button leads to the rename screen. The exchange test is being rewritten the same way, driving its screen through the UI instead of calling OpenView, so this test should follow suit.

I'll tap btn_beibao on the main view. Then I'll use TapShown on BagView's PageView/0/17, the zero-based child for slot 18, and TapShown again on GoodsDetailView's btn_use. TapShown is used for the steps where the target may still be appearing after the previous tap. The rest of the test and its assertions stay as they are. Opening the bag leaves BagView up, so the test has to tap its btn_close at the end and not leak an open bag into later tests. I'll also update the comment so it names the card, the slot and the direction.